Under Mono, LDAP authentication sometimes fails even though the directory has already answered. When the password check or the user lookup finishes and the directory entry and searcher are disposed, Mono's LDAP client can throw a NullReferenceException from its disconnect. That exception escapes and turns a successful bind into a failure, or loses the user entry that was found. Cleanup must not spoil a result already obtained. The connections should still be released right away rather than left to the finalizer, which races under Mono too.

Today the credential check binds a DirectoryEntry for the user's DN and runs a DirectorySearcher against it. The user lookup does the same with the server account and loads "memberOf". Both wrap entry and searcher in nested using blocks. The existing comment explains why: disposing early keeps the connections away from the finalizer, which can race with the connection's reader thread under Mono. The catch is that Dispose itself can race with that thread. Mono's LDAP client can then throw a NullReferenceException out of its Disconnect. Because that happens while the using blocks unwind, the exception replaces the value already computed from FindOne. In the credential check the outer catch (Exception) then probably reports a failure. In the lookup it propagates to the caller.

I'm keeping the early disposal, since dropping it would bring back the finalizer race. I'm also not catching everything around Dispose. I'll replace the using blocks with try/finally that calls a small static helper on searcher and then entry. The helper disposes and swallows only NullReferenceException. Any other failure during cleanup still surfaces, and so does anything FindOne throws, because the finally runs the same way. The rationale comment moves onto the helper and gains the second half of the story, since both call sites now share it. Disposal order stays as before: the searcher first, then the entry it was built on. A NullReferenceException from the searcher must not skip disposing the entry, and the helper catching per call ensures that.

A test should pin down a few things. When Dispose throws NullReferenceException after FindOne succeeds, the credential check still returns true and the lookup still returns its SearchResult. Both objects get disposed even if the first Dispose throws. Any other exception type from Dispose is not swallowed.